The port-number lookup that finds which port a pipe belongs to reads a node's ports through an accessor method, `get_Branch(i)`, instead of indexing `PortNo` directly. This is inconsistent with how the rest of the drawing commands read such values. It should use plain C# indexing, and the chosen port must not change.

Right now the loop over a node's ports reads each entry with `node.PortNo.get_Branch(i)`, which is an explicit accessor call. It does that three times: once for the non-zero check, once to fetch the nodes sharing that port via `GetPortNoNodes`, and once to assign `PortNo` when the last node in that list is the pipe. If the `PortNo` type exposes an indexer, `PortNo[i]` reads the same element. That is the natural C# form, and it is what the rest of this cleanup across the drawing commands is moving toward. I probably need to confirm that the indexer exists and returns the same value as `get_Branch`. Otherwise this file won't compile or will pick the wrong element.

I'm keeping the logic exactly as it is. The `!= 0` guard, the null check on `nodeList`, the `Count > 1` test and the comparison of the last node's `ID` with `pipe.ID` all stay. A test should check that a pipe at the end of a shared port still gets the same `PortNo` as before, and that a zero port is still skipped.